The article revision save path calls the helper that converts dates to UTC in a form that no longer matches the helper's current parameter list, so the module does not build. Revisions should still store publish, last-modified and expire dates converted with the portal settings, exactly as before.

Before the revision insert, the code converts article.PublishDate, article.LastModified and article.ExpireDate in place through DateTimeHelper.ConvertDateTimeToUTC with portalSettings. The comment warns that a second call on the same instance converts twice, and that a null portalSettings stores the dates as given. The helper now expects a third argument, probably an optional override for the conversion. The calendar export that turns event start and end dates into UTC has the same need. I pass null so the portal settings keep deciding the result. I could add a two-argument overload to the helper instead. I don't, because it would hide the extra parameter, and the other call sites are moving to the explicit three-argument form too.

I still need to confirm in the helper that a null third argument really falls back to portalSettings, and that a null portalSettings still returns the date unchanged. A test should check three things. With portalSettings set, the stored UTC values match what the two-argument call produced. With portalSettings null, the dates stay untouched. And one save converts each date exactly once.